When an external read-only value is set to true, a property still reports IsAvailable as true. It should report unavailable while the external flag is set. Registering again for change notifications should not make the external read-only change fire its events twice.

IsAvailable's getter today returns true whenever the property's own _isReadOnly flag is false and IsValueReadOnly() is false. It ignores IsExternalReadOnly completely. So a property locked by the external observable still says it is available. The fix is to add !IsExternalReadOnly to that conjunction and to update the comment's example to say that the external flag must be unset too. The setter still works only on _isReadOnly. I leave it as it is, because the external flag belongs to someone else.

The registration method subscribes OnExternalReadOnlyValueChanged to _externalReadOnly.ValueChanged each time it runs. When RegisterToPropertyChanged is called again, the handler gets attached a second time and every notification is raised twice. I unsubscribe before subscribing. This is a no-op the first time, and there is no need to track state with an extra "already registered" field. A test should build a subclass that registers again and then flip the external value to true. It should assert that IsAvailable is false and that exactly one IsAvailable and one IsReadOnly change are raised, in that order.